Every data-util class that loads CSV tables repeats the same loop to index rows by id, and the same TryGetValue-then-return lookup in each getter. This copy-paste is noisy and easy to get subtly wrong. We want one shared place that builds an id-indexed table and looks a row up, so that each loader shrinks to a line per table.

Right now each Load method in the CsvDataUtil classes creates its own Dictionary<int, T>, walks csv.Rows<T>(table), and assigns rows[row.id] = row, so a later duplicate id overwrites an earlier one. Each getter declares a local, calls TryGetValue and returns it, which gives null for a missing id. The rows are reference types, so that null is the miss signal. I'll put a generic RowsById on Csv that takes the table name and an id selector, which keeps the last-wins behaviour. Next to it goes a static Find constrained to class that returns null on a miss, so callers behave exactly as they do now.

I'm passing a selector instead of requiring an interface with an id field. That way the row types don't change, and maps keyed on something else or built by hand can still use Find, for example skillsByActHash and the shop-sale table that is built alongside a grouping. Those loaders that build extra indexes keep their own loops. Every util class needs updating. A test should check that a duplicate id keeps the later row and that a missing id gives null.